The owner-drawn status bar fails once it has more panels than it has background colours: painting the fourth panel breaks. Any number of panels should draw, with the background colours simply repeating from the first, so larger status bars are usable.

The owner-draw handler looks up the background brush with arBrushes[sbdevent.Index], using the panel index directly. The brush table is fixed in size, probably three entries since the colours are meant to repeat from the fourth panel. So any panel whose index reaches the array length makes the lookup throw. Painting then stops, even though the panel name still comes from Panels[sbdevent.Index], which is fine. I could clamp to the last brush, skip the fill, or build a brush per panel. But cycling with sbdevent.Index % arBrushes.Length keeps the alternating look, needs no new allocation, and matches what a user would expect. This assumes arBrushes is never empty, which I believe holds where it is filled but still want to check.

The existing status bar test should gain extra owner-draw panels so that index 3 exists. It should count DrawItem calls for that index and assert the count is not zero, proving the fourth panel is painted without failing. The check that the "Ready" panel's yellow text shows over its green back should stay as it is.